The generated dependency rule that sets menu item visibility for the Commissioning20 menu is hard to read. Every call that registers an argument with the calculation info, and every call that reports the "MenuItems" attribute after a visibility block, casts its operand to IDataObjectBase first. The casts appear to do nothing, and they bury the names that matter. The same kind of noise runs through neighbouring generated files. I want this rule to say only what it means. It must register the same arguments in the same order and report the same attribute changes as it does today.

Today the rule opens by passing each of its seventeen arguments to calcInfo.CheckArgument, from MediumType through AssignHARTVariablesYesNo, each wrapped in an explicit (IDataObjectBase) cast. The comment above that run says every argument is registered this way, including ones no condition reads. Order and membership are therefore part of the rule's behaviour. After that, the method works through a series of blocks that set validity and printability on menu items of the menu variable. Each block is followed by calcInfo.CheckAttribute with the menu, again cast to IDataObjectBase, and the string "MenuItems", then a Log.Debug line. There are twelve of these CheckAttribute calls, which matches the comment about twelve changes being reported in turn.

The casts look redundant. If each argument and the menu already implement IDataObjectBase, an implicit reference conversion supplies the parameter type with no cast written. I want to drop them, the same way neighbouring files are losing the (LocalizedString) and (LocalizedImage) wrappers around constructor calls and the ((float)(30)) style defaults. The result should be a call list that reads as a plain list of names.

The real risk is overload resolution, not compilation. If CheckArgument or CheckAttribute has more than one overload, say one taking IDataObjectBase and another taking a more specific interface or a concrete data object type, then removing the cast could quietly bind some calls to a different overload. That would change what gets registered. I still need to look at the overload set on the calcInfo type before I trust this. If there is only the IDataObjectBase form, or the others could not win for these argument types, the edit changes nothing. If a more specific overload exists, I keep the cast on the affected calls, or I rethink the change for them. The compiler protects me in the other direction: if a conversion were only available explicitly, the uncast call would fail to build rather than misbehave. Null arguments are no concern either, since a reference cast of null and an implicit conversion of null behave the same.

I am deliberately not restructuring anything else. I could fold the twelve CheckAttribute calls into a single one at the end, or loop over the argument list. The comments spell out that per-block reporting and per-argument registration are intended, so collapsing them would change observable behaviour. The duplicated Log.Debug text stays exactly as it is too. Every CheckArgument stays in its current position, and every CheckAttribute keeps "MenuItems" and its place after its block.

Nothing else in this file should need touching. The condition logic, the SetItemValidity and SetItemPrintability indices, and the log messages are outside this cleanup. The companion edits in the other generated files are the same kind of cast removal and are probably independent of this one, though they share the aim of less noise.

For testing, the useful check is that behaviour is identical before and after. A test with a recording calcInfo should pin down that the seventeen arguments are registered in the current order, with no extra or missing entries. It should also confirm that CheckAttribute fires with the menu and "MenuItems" once after each block, twelve times in total, and that item visibility comes out the same for a few representative argument values.